Several spots in the layout control go wrong when something fails or when controls are nested. If inserting background maps throws, the transaction is rolled back and then committed anyway, the error is swallowed, and the map's zoom-rect events may stay switched off. Layers that cannot be imported can crash the code when no resource list exists yet. The layout tooltip never shows once the layout sits inside a container, and painting stays disabled if rearranging throws. All of these should fail cleanly and leave the control usable.

The background-map insertion runs inside a try with a catch that calls `_Layout.RollbackTransaction()` and then swallows the exception, plus a finally that always calls `_Layout.CommitTransaction()`. On failure this rolls back and then commits the same transaction, and the caller never learns that anything failed. On top of that, `map.ZoomRectChangedEventEnabled` is switched off inside the try. On failure nothing I can see puts it back, so the map probably stops refreshing on zoom changes. I will move the commit to the end of the try. The catch will roll back, restore the zoom-rect setting, and rethrow. For that the saved value has to live outside the try, so I declare `oldrepaintsetting` before `StartTransaction` with a default of true, and assign it where the events are disabled. I still need to check that `map` is declared outside the try so the catch can reach it. The null check covers a failure before the map is known.

When collecting resources, `allcannotbeimportedlayers` is appended to `allresources` without checking it. If `allresources` is still null, that throws a NullReferenceException. Creating an empty `ArrayList` first is the smallest fix, and it keeps the later code unchanged.

The tooltip check takes the mouse position in `pictLayout` client coordinates and passes it to `form.GetChildAtPoint`. That call expects form client coordinates, and it only returns direct children. When `pictLayout` is nested in a panel, the result is never `pictLayout`. I will convert the mouse position into each control's own client space and walk down with `GetChildAtPoint` until I reach `pictLayout` or null. The loop ends because each step either returns null or goes one level deeper. `p` stays in `pictLayout` coordinates for `ShowTooltipAt`.

Around `ReArrangeAll`, `_PaintEnabled` is cleared and then restored on the next line. An exception would leave painting off for good, so the restore goes into a finally.

Tests should check four things. A failing background-map insert must rethrow, must not commit after the rollback, and must restore the zoom-rect setting. Unimportable layers with no prior resource list must be handled without a crash. The tooltip must appear over a nested layout. Painting must be re-enabled after `ReArrangeAll` throws.